Printing a receipt fails when a product name is long. Both the 58 mm and 80 mm layouts pad the name to a column width worked out from its byte length, and a long enough name makes that width negative, so the print throws instead of producing a ticket. Long names should print as they are. Separately, the logo image loaded for each printed page is never released and should be.

The 58 mm layout pads the item name with PadRight(19 - length / 2). The 80 mm layout uses PadRight(28 - length / 2). In both, length is the name's byte count under Encoding.Default. Once that byte count reaches twice the column width plus two, the argument goes negative and PadRight throws ArgumentOutOfRangeException, so the whole receipt is lost. The fix is to clamp the width with Math.Max(0, …). A name that already fills or overflows its column is then appended unpadded, and in the 58 mm layout the price columns shift right on that line. That seems better than cutting the name, because truncating a double-byte string by bytes risks splitting a character. The same pattern appears in other receipt builders (LPT and ESC/POS writers), and I will apply the same clamp there so every layout behaves alike.

Separately, each PrintPage handler creates imgPhoto, draws it, and leaves it for the garbage collector, so the image file probably stays locked between prints. Disposing it right after DrawImage fixes that. A test should print a name well past the byte limit in both layouts and confirm it appears whole with no exception. It should also confirm that a short name still pads to the same width as before.